The test harness that answers modal dialogs sometimes skips a dialog that is shown a second time. On Mono a file dialog's form is reused on the next ShowDialog, and when it closes and reopens between two of the harness's polling ticks, the harness still counts it as already answered. Nothing answers it, so the test stalls. Every time a dialog is shown it should be answered, however quickly the form hides and reappears. This matters most for tests that open the same file dialog twice in a row.

Right now AnswerOpenDialogs receives two sets, seen and answered. At the start of each timer tick it prunes from both any form whose Visible is false. A form is answered on the tick after the one that first sees it, and the answer goes through BeginInvoke. The pruning only works if some tick catches the form while it is hidden. The timer fires every 50 ms, but a reused file dialog can hide and show again within one interval. When that happens the next tick finds the form visible and still in answered, skips it, and the dialog waits forever.

Polling faster would only narrow that window, not close it. So I want to forget the form at the moment it hides. When a form is first added to seen, I subscribe a handler to its VisibleChanged event. The handler returns at once if the form is visible, and otherwise removes it from both sets. VisibleChanged also fires when the form becomes visible, which is why the handler checks Visible. A static handler cannot reach sets passed in as parameters, so seen and answered become static readonly fields. The test setup then clears them instead of creating new ones, and the timer lambda calls AnswerOpenDialogs with no arguments. The per-tick RemoveWhere pruning goes away.

A reused form returns to seen after it is forgotten, so the subscription would pile up. To avoid duplicate handlers I unsubscribe before subscribing. Because the fields are static, leftover entries could leak between tests, and the clear at setup covers that. A test should open the same save or open dialog twice back to back and check that both showings are answered and recorded in Dialogs.